When a scene holds a UITexture whose mainTexture is still null, the resolution switcher fails on it. The other texture widgets are then not moved to the chosen resolution set, and an error is logged. Empty widgets should be skipped, so every populated widget still gets swapped without errors.

UIResolutionSwitcher groups UITexture widgets into a Dictionary<Texture, List<UITexture>> keyed by each widget's mainTexture. A widget that has no texture yet hands ContainsKey a null key. A Dictionary throws on a null key, so the loop stops partway and the widgets after it keep their old textures. A widget with nothing assigned has nothing to swap anyway, so the simplest fix is to skip it with a continue at the top of the loop. Grouping null under some other key is not needed, and catching the exception would still leave the grouping incomplete. I still need to check whether the later swap pass reads widgets from anywhere other than this dictionary.

The test in FirstStartTests resets EngineHost and sets a 720×1280 screen. It loads MainScene with an "Empty" UITexture whose mainTexture is null, added before a "Shown" one. It then asserts that Shown's texture name becomes "blank_sd" and that EngineHost.Errors is empty. Putting the empty widget first proves it no longer stops the swap.